In FPMouseMove's Update, the two values read from the mouse axes sit in locals called num and num2, so a reader cannot tell which one moves the object forward and which one turns it. The names should say what each value means, with no change in behaviour.

Update multiplies moveSpeed by the "Mouse Y" axis into num and rotSpeed by the "Mouse X" axis into num2. It then translates along local z by Time.deltaTime times num, and rotates about y by num2. The names carry no meaning, so the existing comment is the only hint about which value does what. Renaming them forwardSpeed and turnAngle fits how each is used: the first is a speed that gets scaled by frame time, and the second is applied directly as an angle each frame. That makes the note about forward speed being frame-scaled and the turn being per frame easy to check at a glance.

This is a rename only. The arithmetic, the axis names, the order of Translate then Rotate, and the comment all stay as they are. Whether the turn should also scale with frame time is a separate question, and I leave it for its own change. The locals are scoped to Update, so nothing outside the method refers to them and nothing else has to change. A test would only need to confirm that, for the same axis inputs, moveSpeed, rotSpeed and deltaTime, the resulting position and rotation match what the old code produced.